Our analytics do not record when a player opens the premium shop or when a battle begins. We need both events reported, with the shop's entry point and the session, and for battle start the rank, game mode, session, best plane, best K/D and level. This lets us see what drives shop visits and how players look when they join battles.

The static class Analytic already wraps reporting in small helpers. Each one calls Send with an event name followed by alternating key/value strings; the battle-stats method above Disconnect passes "session_battles", "total_battles" and "session" this way. Nothing covers a premium shop click or the start of a battle. I'm adding two helpers in the same style so callers don't build key/value lists by hand and the key names stay in one place. Every value comes in as a string, like the existing helpers, and the session number uses the same "session" key so the new events can be joined with the others.

The call sites still need wiring: shop buttons pass their source, and the battle-launch code passes rank id, mode, best plane, best K/D and level. Those callers probably have to format the K/D and level as strings. A test should check the event names and that keys and values stay in matching pairs in the right order.